The item list adapter works, but its names mislead anyone who reads it. The HTML template for a menu item sits in a variable called `json`, even though it holds an HTML document with `{{name}}`, `{{price}}`, `{{description}}` and `{{image}}` placeholders and has nothing to do with JSON. The secondary TextView built in the view method is called `name`, which does not match the role it has under the header row. I want names that say what each thing holds, with no change at all to the rendered HTML or to the layout.

The adapter builds a fixed HTML string for one item and fills it in with chained `Replace` calls. It puts in `WebUtility.HtmlEncode` of `MenuItemName` and `MenuItemDescription`, the price when `MenuItemPrice` is not empty (otherwise an empty string), and an `<img>` data URI from the first entry of `MenuItemImages` when there is one. That string is declared as `json`. It is an HTML document with inline styles, a small `initScript` function and mustache-style placeholders. Anyone who sees `json.Replace(...)` could easily expect serialization or a JSON payload going somewhere, and that is wrong. So I'll call it `template`. That name fits how it is used: it is never output as-is, only as the starting point for `html`.

The template is used in two places: the grouped branch when `m_iGroup < 0`, and the other branch. Both do the same `Replace` chain and compare `iIndex == position`. Both have to switch to the new name. I'm leaving the duplication alone on purpose. Folding the two chains into one helper is tempting, but it is a separate change. Keeping this one to pure renames keeps it easy to review and makes sure the produced markup stays byte-for-byte the same.

In the view method, a `TextView` variable named `name` is created when `convertView` is null. It gets match-parent width and wrap-content height, a rule placing it below the view with id 1, a `333333` background, `FFFFFF` text, 16sp size, left padding of 8, and id 2, and then it is added to the `RelativeLayout`. Since it sits below another element, it is probably not the item's name at all. I'll rename it to `description`, along with its layout params (`nameParams` becomes `descriptionParams`). Every property, the rule, the id and the `AddView` call stay exactly as they are. Only the identifiers change.

The risk with a local rename is missing a use. The rest of the view method probably uses this variable too, for example when reusing `convertView` (perhaps finding the view by id 2) or when setting its text before returning `layout`. I still need to check that part of the method and rename every use there. If I miss one, the build should fail rather than something silently going wrong, because `name` will no longer be declared. One thing to watch is another variable named `description` or `template` already in the same scope. That would cause a clash, or worse, shadowing in a nested block, so I'll check the method for those names before I rename.

No code other than this adapter should be affected. The renamed symbols are all locals inside the two methods, not fields or public members, so callers can't see them. The string literal and its HTML comment header stay as they are, so anything that depends on the markup, such as `initScript` adjusting the `name` element width, keeps working. The `id='name'` inside the HTML is a DOM id, not the C# variable. It has to stay as it is, because the script looks it up by that id.

To check this, I'd compare the HTML produced for a given item before and after, with and without images and with an empty price, and expect exact equality. For the view path, I'd check that the created layout still has a child with id 2 placed below id 1, with the same colours, text size and padding, and that a recycled `convertView` still shows the right text in that view.